The ApplicationJob overload that takes a build name and no envoy does not build: the named arguments it passes when creating its ParsedJobElement probably no longer match that constructor's parameters. It should compile again and still create a not-started job with the same values.

This overload builds a fresh ParsedJobElement for a job that has not started yet. It passes false for the two flags, the output path and build name, JobState.NotStarted, a zero TimeSpan, DateTime.UtcNow as the time, and QualifiedName.Empty twice. It then wraps the element in an ApplicationJob with a null envoy. The call uses named arguments such as isTransient, isCompleted, outputDirectory, processingTime, creationTime, jobType and jobSourceName. The constructor probably declares isStale, hasChild, outputPath, totalTime, startTime, qualifiedName and qualifiedNameForHintEnvoy instead, so the call cannot bind. I still need to confirm those names against the constructor itself.

I will keep the named style and rename each argument to the matching parameter, leaving every value as it is. Switching to positional arguments would also compile, but the two booleans and the two QualifiedName.Empty values would be easy to swap without anyone noticing. Named arguments also make each mapping explicit: isTransient becomes isStale, isCompleted becomes hasChild, and so on. I need to check that each old meaning really matches its new name. A test should pin down that this overload gives a NotStarted job with zero time, the given output path and build name, and a null envoy.